When the application runs with Opera_Keys enabled, the imported record lines have a wider layout, so minimum quantity, discount and the discount-type flag are read from the wrong columns and come out wrong or fail to parse. These fields should be read correctly in both layouts, and the Sottolinea value should not be blanked by the record reset.

The parser reads qtaminima with Substring(38, 5), sconto with Substring(43, 5) divided by 100, and FlagTiposco with Substring(78, 1). All three are hard-coded positions. Other fields seem to advance a running offset e, and those probably already follow the wider record, but these literals do not. With Opera_Keys true, the line carries 10 extra characters ahead of these fields. So the same columns return the wrong slice. For the two numeric fields, the try/catch then hides the failure. I'll pick the start position from App.MyApplication.Opera_Keys: 48, 53 and 88 when it is true, and keep 38, 43 and 78 otherwise, so the existing layout doesn't change. I could switch these reads to use e, but I'm not sure e lines up with these exact columns at each point, so a fixed shift per layout carries less risk.

Near the end of the function, a block of defaults sets my_rec.Sottolinea to an empty string. If Sottolinea is filled earlier while parsing, which I still need to check, that reset wipes it out, so I'll drop it. A test should parse one sample line per layout and check qtaminima, sconto and FlagTiposco. It should also check that Sottolinea keeps its parsed value.